In the MaterialReplace search helpers, the locals that hold each child's found component are named missionPoint, although one holds a MeshRenderer and the other a point Light. The misleading names make the code harder to read and maintain. The component variables should get names that say what they hold. Behavior must stay exactly the same.

MaterialReplace has recursive search methods that walk a transform's children. One grabs each child's MeshRenderer and adds it to resultList when the parent's name contains parentKeyStr or the key is empty. The other grabs each child's Light, checks that its type is LightType.Point, and applies the same name filter before adding it. Both then recurse into the child. In both, the local is called missionPoint. That name probably came from copying code that searched for some other component, and it says nothing about a renderer or a light. I'll rename them to meshRenderer and pointLight. This is a pure rename. The checks, the use of target.name rather than child.name in the filter, and the recursion all stay untouched, even though the parent-name filter looks odd. Fixing that belongs in a separate change.

The same cleanup is happening in nearby scripts. The opaque names zx, s1/s2 and the context-menu method sas are being renamed too. The sas rename is the one that can break something: a test invokes it by name through "click Dontde sas", and that string has to become DestroyTrees to match. My renames here are local variables, so nothing outside the method can refer to them. The existing tests only need to keep passing, because results must not change.